The test classes for the main form, the screens and the dialogs each keep their own private copies of the same UI helpers. These helpers add a row to a DataTable, find a visible button by its text, answer a modal dialog once it opens, and read the main form's data manager. The copies have already drifted apart. Only the dialog tests' dialog-waiting helper closes a dialog that stays open, so the other tests can hang on a stuck modal. The data-manager lookup is also written two different ways. I want one shared set of helpers so that every test behaves the same and a fix lands everywhere at once.

In DialogTests there are private static Add, Find, WhenOpen<T> and DataOf methods, alongside the Call helper that invokes a non-public FormMain method by reflection. WhenOpen<T> here is the careful version. It polls every 50 ms for a visible form of type T and runs act_ only once. If act_ throws, it closes the form. After that it keeps ticking until the form is no longer visible, and if it is still open after more than 40 further ticks (about two seconds), it stops and closes it, so a modal loop never blocks the run. ScreenTests and MainTests carry the older version, which stops the timer, calls act_ and does nothing more. That means a failing button or a throwing act_ there leaves the dialog open. DataOf also differs. Dialog and Screen tests walk up the base types looking for _dataManager and throw MissingFieldException if it is absent. MainTests reads the field straight from FormMainBase.

I'm moving all of this into one internal static class in the test project and pulling it into each test class with a static using. Callers keep writing Add(...), Find(...), WhenOpen<Form...>(...) and DataOf(main) unchanged. I prefer this to a common base class because the test classes keep their own instance state, such as the messages list in ScreenTests, and xUnit fixtures don't need inheritance for this.

For the shared WhenOpen I'm taking the DialogTests version, since its timeout behaviour is the one every test needs. For DataOf I'm keeping the direct FormMainBase lookup. It is shorter, and it already works for MainTests. The trade-off is that a missing field now fails as a null dereference rather than MissingFieldException, which is acceptable in a test helper. Find stays the same: it searches depth-first and returns only visible Buttons.

Call stays in DialogTests because only that class uses it. After the move, each class's using directives, such as System.Reflection, probably need checking for ones that are no longer used. For verification, the existing Screen and Main tests that answer dialogs should still pass. They now also get the two-second safety close, so a broken button should fail the assertion rather than hang the run.